When a connection attempt to a portable product fails, nothing gives the user one standard error. Each caller has to check the result and build its own error dialog, or it says nothing at all. We want a single way to tell the dialog manager "here is the result of the connection attempt." If it did not connect, the user sees the usual "we cannot reach your product" error with its instructions and a close button. If it did connect, nothing is shown. The aim is that every failed connection is reported to the user in the same way.

Today the dialog manager can show error views through DisplayErrorView, which takes an ErrorMessageModel. But nothing ties that to a PortableConnectionResult. I want a method on IDialogManager that takes the connection result. It returns early when IsConnected is true. Otherwise it builds an ErrorMessageBlock from the existing FeatureResources strings, GeneralWeCannotReachYourProduct as the title and the not-connected instructions as the body. Its button state has one primary GeneralClose button with an empty action, and it goes through the existing DisplayErrorView path. Reusing DisplayErrorView keeps the queueing and _currentShowingDialog handling in one place, so I don't need a second display route. The resource key for the instructions has an odd spelling. I should check it against the strings project, but I'll use the name that exists. This needs usings for the messaging models, the connection result type and the strings namespace, plus the member declared on the interface with a doc comment.

While I'm in the dismissal paths, both places that tear down a dialog now call DismissContentAsync(false). I am assuming the signature takes a boolean, probably whether to animate. That change to the dialog view still needs checking. Here the container removal follows immediately, so there's no point running an animation. Any other callers of DismissContentAsync need a look too.

A test should check two things. A connected result produces no dialog. A failed result shows an error view with the expected title, body and one close button. After that dismissal, the showing state should be cleared.